Clicking the version button with no WatchBP Office connected does nothing, so the user gets no hint to plug the monitor in. Separately, a data frame that arrives intact but cannot be decoded probably leaves the receiver stuck. That frame should be dropped and later commands should keep working.

Right now WriteCmd catches NullReferenceException and swallows it. After an unplug, when there is no device to write to, the call just returns. The demo's btn_version_Click therefore cannot tell that anything went wrong. I'll rethrow instead of swallowing. The demo then catches NullReferenceException around RequestDeviceVer and shows "Please connect WatchBP Office." Other callers of WriteCmd may now see the exception too, so their call sites still need a look. The unplug test should pin this down by asserting that WriteCmd throws once CanCommunication is false. The form test should check that a message box appears when the button is clicked before anything is plugged in.

The receive path has a catch (Exception) that is also empty. A frame with a good checksum but values that fail to parse probably leaves the receive state half-built. Calling Initiation() there resets it the same way a normal frame does. For the test, I'll build a DATA frame whose values start with "Er". Its checksum is still valid, so it gets past the checksum step and fails only in decoding. After it, SelectLeftArm must still produce the expected measureType response.